The PMV settings control no longer compiles against the shared controller library. It still uses old member names for the PMV setting type and for sensor locations, and the library's enumerations now call these members something else. Other parts of the solution are being moved to the current enum names at the same time. This control needs to follow, so the project builds again. Loading, showing and saving PMV1/PMV2 settings and their locations must behave as before. A saved "Not Allowed" choice should still come back as "Not Allowed", and a sensor at the ADM or at the controller should still select the right combo item.

Right now ctlPMVSettings compares against ACCPMVSettingType_e.NotAllowed and writes back either NotAllowed or Normal. Its sensor-location code uses SensorLocationType.OutsideBox and SensorLocationType.ControlSensor. That code fills the location combos, forces the ET locations (ETrain, ETTemp, ETWind) to the control sensor on the controller itself, picks the selected combo item, and maps between labels and types in both SensorLocationLabel overloads. The shared enumerations no longer have those member names, so every one of these references breaks the build. Other files show the same rename: SensorLocationType now has ADM1 and Controller, and FlowUnit_e now has Gallons and CubicMeters.

The fix is to point each reference at the current member that means the same thing. OutsideBox matches ADM1, because that branch always used the CTLA_ADM_2159 label. ControlSensor matches Controller, which pairs with CTLL_CONTROL_272. On the setting side, the "Not Allowed" combo item (CTLP_NORMALL_1576) becomes Normally_On, and the other item (IMMS_NORMALL_2232) becomes Normally_Closed. These names don't read like "not allowed" and "normal", so I still need to look at the enum definition. I want to confirm that Normally_On has the same underlying value NotAllowed had, and Normally_Closed the same as Normal. If they do, PMV1SettingType and PMV2SettingType values already stored on controllers or in the database will still load into the same combo item.

I thought about two other ways. One is to put the old names back into the shared enum as aliases. The other is to compare against raw integers in this control. Aliases would fill a shared type with duplicates that every consumer would see, and the rest of the solution is already moving to the new names. Raw integers would hide the meaning and would break without warning if the enum is ever reordered. Using the current names directly keeps this control in line with how the other files handle the same rename.

The control's behaviour should not change. Both PMV combos still choose between two items by translated text. Any setting other than the "Not Allowed" member still shows as the normal item, and FindString still returns -1 when nothing matches, which clears the selection. The ET coercion still writes to the controller during a refresh, now setting Controller. The Select Case that picks the location item still sends Controller and the ET types through SensorLocationLabel, and sends ADM1 to the fixed ADM string. The type-to-label overload still has no ADM1 case, so it returns String.Empty for ADM1, which is why the combo fill adds that label explicitly. The inline comments still name NotAllowed, OutsideBox and ControlSensor. They will read as stale, so I may bring them up to date.

This control also works alongside other code. The database reader now falls back to SensorLocationType.Controller when PMV1LocationType or PMV2LocationType can't be read. After the rename, that default lands on a value this control can display.

Tests should cover a round trip through the combos. Setting PMV1SettingType to Normally_On should select the CTLP_NORMALL_1576 item, and saving that item should write Normally_On back. The other item should save as Normally_Closed. For an ACC controller, the location combos should contain exactly the ADM and controller labels. A controller with ETrain, ETTemp or ETWind on either PMV should end up as Controller after a refresh. Each SensorLocationLabel overload should map ADM1 and Controller to the right label or type and back.